Stair chunks in the stair total component always render with their transparent material, even when their layer is not set to transparent. They should show the normal material unless the layer's build transparent mode calls for transparency, the same way the other chunk types behave.

In the loop over BuildComponentChunksStairT, SetMeshRendererEnabled receives kvp2.Value.MaterialT as both the first and second material arguments. The method presumably picks between those two materials based on the mode returned by TransparentLayerManager.GetBuildTransparentMode(kvp2.Key). With both slots holding the transparent material, that choice has no effect, so stairs look transparent no matter which mode applies. The first argument is almost certainly meant to be the normal material, MaterialN. That fits the argument order and is probably how the neighbouring loops call the method, though it is worth a quick check.

The fix is to pass MaterialN first and keep MaterialT second. The mode lookup and the trailing true flag stay as they are. I considered reworking SetMeshRendererEnabled, but the argument mix-up is local to this loop, so correcting it is enough. I should confirm that MaterialN is assigned on BuildComponentChunkStair, because a null value could now reach the renderer. A test should check that a stair chunk on a non-transparent layer ends up with MaterialN and that one on a transparent layer ends up with MaterialT.